The SPML web service executors no longer build against the shared SPML library. The library's enums now use standard .NET PascalCase member names. The executors still use the old spec-style lowercase spellings, such as ErrorCode.malformedRequest and ReturnData.data. Along with the rename, the ADSI path-type enum and a couple of non-standard error codes changed as well. The add-request executor, and the others that share this pattern, should compile against the current library. They must keep reporting the same failures for the same conditions, so SPML clients see no difference in behaviour.

The add-request executor validates the request step by step and returns a failure response at the first problem. If the request's target id and the container's target id differ, it returns noSuchIdentifier. If Data is missing, if no DSML attributes are present, if there is no objectclass attribute, or if the object class is not defined in the schema, it returns malformedRequest. When the ADSI create call throws a COM error, it returns invalidContainment if a containment message was built, and alreadyExists for Win32 error 5010. Deeper helpers throw Spml2RequestExecutionException with malformedRequest, unsupportedIdentifierType or invalidIdentifier. All of these are lowercase ErrorCode members that mirror the SPML XML values.

The problem is not in this logic. The ErrorCode enum in the library has moved to PascalCase, so these references no longer resolve. The same has happened to ReturnData, which the base executor uses, and to AdsPathType. The PSO id check compares against AdsPathType.DS, and that member appears to now be AdsPathType.DN. I want to confirm that DN covers the same distinguished-name path type that DS did before I rely on it. The comment next to the check still says "DS", and the rejection stays the same: any other path type is refused with an unsupported-identifier error.

One alternative is to keep the old lowercase names in the library as obsolete aliases. That would leave two spellings of every code in use and would only delay the cleanup. Since every executor lives in this service, I would rather update the references directly. The lowercase names were probably there to match the wire format. Before relying on the rename, I still need to check that the library's serializer keeps emitting the spec values, such as "malformedRequest" and "noSuchIdentifier", in the error attribute. If it does, this is purely a source-level rename and the response XML is unchanged.

The other executors need the same treatment. The base executor uses CustomError, NoSuchIdentifier, InvalidIdentifier and MalformedRequest, and its ReturnData.Data/Everything check follows the new names. The list-targets executor used non-standard codes, AsynchronousSpmlRequestNotSupported and NoTargetsAreAvailable, which apparently no longer exist. It has to map those cases to UnsupportedExecutionMode and CustomError. That mapping does change what a client sees for those two cases, so it should be called out even though it falls outside the add executor.

In this file I keep every condition and message exactly as it is. The order of the checks after a COM failure still matters: the containment message is returned before the already-exists check. Any other COM error is still rethrown so the base Execute can map it, as the comment there describes. The "all domains" target id is still refused with an unsupported-identifier error when no mapping exists.

Tests should pin down the wire-level outcomes rather than the enum spellings. Mismatched target ids should produce noSuchIdentifier. A missing Data element, an empty attribute list, a missing objectclass, or an unknown class should each produce malformedRequest. COM error 5010 should produce alreadyExists. A PSO id whose ADSI path is not the distinguished-name type should produce unsupportedIdentifierType. A PSO id that is not a child of the container should produce invalidIdentifier. A round-trip serialization test should confirm that the error attribute text is unchanged after the rename.